Our shared infrastructure and view libraries now use the Csc namespaces (Csc.Infrastructure.Bindings.Commands, Csc.Views). The shared icon-edit controls have also renamed their GarvanexIconTextEditButton member to CscIconTextEditButton. The audit report detail view still refers to the old Garvanex names, so it no longer builds. It needs to compile against the renamed libraries again and keep its mail-server binding behaviour exactly as it is.

The audit report view imports Garvanex.Infrastructure.Bindings.Commands and Garvanex.Views. It reaches the mail server editor through _mailServerId.GarvanexIconTextEditButton. From there it binds the read-only IconTextEdit to MailServerId with BindResourceId. It also wires the SimpleButton to SelectMailServerIdCommand with BindingOptions.Enabled and BindingOptions.Visible. Those infrastructure namespaces and the button member have been renamed to the Csc forms, so those references no longer resolve.

The fix is a straight rename. I switch the two usings to Csc.Infrastructure.Bindings.Commands and Csc.Views, and point both bindings at CscIconTextEditButton. Not everything moves: Garvanex.Controls.Helpers, Garvanex.Shell.Helpers and the view's own namespace stay as they are. I am not adding aliases or shim types to keep the old names working, because the other detail views (recording schedule, the action views) are being renamed the same way, and a shim would only leave two names for one thing. The binding arguments, the update mode and the options stay exactly as they are. After the rename, nothing of behaviour needs testing. The check is that the shell project compiles, and that the mail server field still displays its value, cannot be typed into, and changes through its button.